Citizens that come back out of the object pool after a crash keep the physics state they had when they were put away. They can reappear already moving, spinning, or with the wrong kinematic setting. A reused citizen should start fresh and standing still, the same as a newly spawned one.

CitizenMovement.OnEnable already resets its own fields, crashed and isFlashFinished, and picks a new maxSpeed. It leaves the Rigidbody alone. When a walker crashes, something probably changes the body's kinematic flag and gives it velocity. When the object is disabled and enabled again from its pool, that velocity and spin come back with it. The fix belongs in OnEnable, since that runs on every reuse. I can't just force isKinematic to a fixed value, because the prefab may start either way. So I record the original setting in Awake, where the Rigidbody is already fetched, and restore it in OnEnable. Then I zero both velocity and angularVelocity.

I restore isKinematic before clearing the velocities. Subclasses that override OnEnable still get this reset as long as they call base.

A test should crash into a walker and find the one marked crashed. It then deactivates and reactivates that walker and asserts its Rigidbody velocity is Vector3.zero.